The test helper that builds a database opens its own ADODB connection and runs the schema script itself. It never goes through the program's start routine, so tests miss how the program really creates and opens its database. The fixture should build and open the database exactly as the program does at start.

Today the Archivio constructor builds its own Jet connection string, opens a new ADODB.Connection and executes CU2018.sql from AppDomain.CurrentDomain.BaseDirectory. The program does this in basAvvio, and the two copies can drift apart. Also, code under test reads basModulo.Base and basModulo.StringaConnessioneDB, which the fixture never sets. I will set basModulo.CartellaDtb to the file, call basAvvio.ApriDatabase(File), and read StringaConnessione and Base back from basModulo, so the fixture matches the program's start.

ApriDatabase currently finds CU2018.sql through Application.StartupPath. Under a test runner that points at the runner, not the test output folder, so I am switching it to AppDomain.CurrentDomain.BaseDirectory. That works in both places. Since the connection now lives in shared module state, tests running in parallel would overwrite each other's Base, so I am turning off test parallelization for the assembly. A test should check that a fresh Archivio gets the schema's tables through ApriDatabase and that basModulo.Base is the connection the fixture exposes.